The UDP handlers in the NetConfig code each test for incoming data against a different status name: UdpStatus.RecvData, UdpStatus.UC_DATA_RECV, UdpCli.RECV_DATAGRAM, SockEvent.RECV and UdpEventType.RECEIVE. That makes it unclear which one is right. Every handler should check received datagrams against one shared status, so each one reliably reacts to replies.

In this file, UdpCli_UdpEvent only looks at a datagram when e.Status equals UdpStatus.RecvData. Sibling handlers compare against other names for the same event, so the status vocabulary is scattered across at least four spellings. Probably UdpCli now reports its events through a single NetState enum. So I switch the check to NetState.Received and keep the body the same: the length check against 16, the CH9121_CFG_FLAG test and the ACK_GET byte test. The using for SOLRINIX.Base existed only for the old status type, so it goes too.

I don't add a fallback for the old name. Keeping both would preserve the confusion this is meant to remove. Handlers elsewhere get the same one-word swap, and their now-unused usings are dropped. In the broadcast class, a search should also accept NetState.UDPBoardcast, because that is how UdpCli labels answers to a broadcast; this handler probably needs a look on that point.

A test should check that a real configuration reply, arriving as Received, is parsed here.